The Zenvalor re-login test ends with an assertion on a captured call log, which requires the Register, Login and SetRoleData calls on ZenvalorUnityController to appear in that order. This makes the test fragile, because it fails on log wording or ordering details that have nothing to do with what it checks. The test should verify only the login flow and its resulting state.

Right now, after the kit logout and the wait for WaitForZenvalorLogin, the test wraps the two kit logins, the healthy-play prompt and the okButton tap in GameRun.Logged. It then runs a regex over the captured text that expects ZenvalorUnityController.Register, Login and SetRoleData lines in sequence. The assertions after that already cover what matters: afterLogin equals 1, the ZenvalorLinks entry matches GetAuthId, the user state is VERIFIED, and roleId in the extended data is the player's Number. The call-log check mostly ties the test to internal trace output, and it probably breaks whenever logging or call order changes.

I'll drop the Logged wrapper and the regex and keep the same steps inline, so the flow and the later assertions stay as they are. Loosening the regex would still leave the test depending on trace text, so removing the check is simpler. After that I should see whether GameRun.Logged has any other callers. The test should still confirm that the moderation prompt appears and that OldMainscreenWindowState is reached.